The shared active-projects registry is read and written by several plant-tool processes at the same time. Each operation loads the file, changes its list and saves it again, with nothing coordinating between processes. Two tools that start or close together can overwrite each other's changes, so a project that is open may not be reported as active. A reader can also see a half-written file. Adding, removing and checking entries should behave correctly when several processes use the registry at once, so the "is this project already open" check can be trusted.

Right now `Add`, `Remove` and `IsActive` each call `Load()`, build an `ActiveProjects` from its `Items`, and in the first two cases change the list and call `Save()`. The comments say the file is reloaded every time so that entries from other processes are seen and stale ones dropped. So this is a shared file with several writers. Between one process's `Load()` and its `Save()`, another process can do the same, and the last save wins. An entry that was just added can disappear. `IsActive` only reads, but it can still run in the middle of another process's save.

The read-modify-write has to be serialized across processes, not just threads, so a `lock` statement or `Monitor` is not enough. I'll use a named `System.Threading.Mutex`, and the class already has a `Name` member that every process will agree on. Whether `Name` is a plain mutex name or something path-like still needs a check, because some characters, such as backslashes, are not allowed in mutex names. A file lock with `FileShare.None` would also work. But `Load()` and `Save()` each open the file on their own, so I would have to change both of them. Wrapping the existing bodies in one helper, `Locked(Action)`, leaves them untouched.

There are some edge cases. If a previous owner dies while holding the mutex, `WaitOne` throws `AbandonedMutexException`, but the calling thread still owns the mutex. I catch that exception and carry on, and the try/finally releases the mutex either way. The file may be in a bad state after such a crash, which is something `Load()` should probably already tolerate. The early `return` in `Add` for a duplicate entry now leaves only the lambda, so the release still runs. `IsActive` needs a captured local to hand its result out of the action. The wait has no timeout, so a hung holder blocks everyone else. I accept that for now.

A test should start several processes, or at least threads, that each `Add` a distinct entry at the same time. It should then check that every entry is present afterwards. It should also check that `Remove` of one entry leaves the others intact, and that a duplicate `Add` still adds nothing.